Queuing a book for download from the book download screen adds it to the download list, but its download does not start properly: the download is kicked off before the book's row exists in the list. A queued book should start downloading from its own new row in the list.

The handler first records the new download in the database and reads D_ID from the first returned row. An empty result throws into the Catch before anything is queued. It then sets Download1.mRow to DVList.RowCount - 1, the count before the new row. Next it calls stratDownFile, and only after that adds the row with the name, format, D_ID, link, an empty field and "0". With three rows, mRow is 2 but the new row lands at index 3. So stratDownFile runs while that row does not exist yet. stratDownFile probably moves on from mRow to the next row, though I still need to check that. At that moment there is no next row, so nothing starts or the wrong row is used.

I could instead set mRow to the new row's index. But if stratDownFile advances before it starts, that would skip the new row. The smaller fix is to keep mRow where it is and call stratDownFile after Rows.Add. I also want the comment to describe this ordering. With an empty list, mRow is -1 and the new row is at index 0, and the same ordering should hold. A test from the download panel should show that a newly queued book's own row starts downloading.